When Gebruikersnaam or Wachtwoord is null, the username/password identification writes a bare closing tag such as "</Gebruikersnaam>" into its XML. That produces malformed XML that parsers reject. Null fields should come out as well-formed empty elements, and the unused Cydetec.ZMQCommander imports should go.

In OBRIFEN_Communicatie_Identificatie_GebruikersnaamWachtwoord, the XML-building method appends "<Gebruikersnaam>…</Gebruikersnaam>" and "<Wachtwoord>…</Wachtwoord>" when the fields are set. In the null branch it appends only the closing tag. The resulting fragment has an end tag with no start tag, so any consumer parsing the combined message fails. The same pattern appears in the Servertoken and GebruikerSessie identification types and in several request/response classes, so I'm fixing them together. Here I write a self-closing "<Gebruikersnaam/>" and "<Wachtwoord/>". That keeps the element present, so the shape of the document stays the same.

I could have skipped the element entirely when it is null. That would change which elements a reader sees, though. The empty element keeps the structure and still shows the value is absent.

The Cydetec.ZMQCommander usings probably go unused here, and dropping them cuts that dependency. A test should build the object with a null username and a null password and check that the output parses as XML with empty elements.